When a path expression is converted, a colon inside a step's predicate, such as a URL value or a prefixed attribute, is mistaken for the step's namespace prefix separator. Steps other than the last then come out garbled. Only a colon in the element name itself should count as a prefix, on every step.

Today, in the loop over `parts`, `colon` is taken from `IndexOf(':')` on the whole step, so it can land inside a predicate. The last step already copes with this: when it has a `[` at position 1 or later and the colon falls after the bracket, `colon` is reset to -1 before `StringHelper.S(part, colon+1, bracket)` takes the name. No other step gets that guard. Any later use of `colon` for those steps probably works from a position inside the predicate and cuts the step in the wrong place.

I want to fix this where `colon` is computed, not copy the guard into each branch. When the step contains a `[`, I search for ':' only in the text before the first bracket, using the three-argument `IndexOf(':', 0, count)` overload. Otherwise I search the whole string as before. That makes the last-step reset redundant, so I drop it. If `[` is at index 0, the count is 0 and the result is -1, which is correct. Tests should cover three cases. A middle step with no prefix and a colon in its predicate should stay intact. A prefixed step whose predicate also holds a colon should have only its prefix stripped. The output for last steps should not change.